In stages that have two playable characters, the joystick should move only the character currently being played. After pressing CHANGE, it should move only the other one, while the first stays where it was left. Nothing checks this today across several two-character scenes, so a regression could go unnoticed.

The motion tests cover joystick-driven walking, but they probably use single-character setups. In two-character stages such as Stage_09, Stage_03if and Click_Stage04i, a controller might move both characters at once, or keep moving the first one after a switch. I want a parameterised theory that takes the scene, the character played first and the other character. It dismisses the opening speech with SpeakFalse and drags the joystick up. Then it asserts that the played character is near (0, 0, 1.87) and that the other is still exactly at the zero vector. After pressing CHANGE and dragging right, the first character should still be at its earlier spot and the second near (1.87, 0, 0). The test ends with NoErrors.

Putting the scene and character names in InlineData keeps one body for all three stages. That matters because the pairs differ: miko2 with taro2, minami with miko2, miko with minami. The exact zero check for the idle character is deliberate, because any drift means it was driven. A few other stage tests are changing alongside this one; they now click obj_box, and in Stage_08taro also chara_miko2. Whether the runtime code needs changes to make these tests pass still needs a look.